In the print preview, typing the number of the last page into the page-number field is rejected with "Sidnumret får inte vara större än antalet sidor", even though that page exists. Users should be able to jump straight to any existing page, including the last one.

The page-number entry works in 1-based numbers. Its getter returns curPage + 1, and its setter stores x - 1 into curPage before it updates sbPages and calls SetupCurPage. The validator, however, rejects any x where x >= repPag.PageCount. That is a 0-based bound applied to a 1-based value. With N pages, entering N fails, and the error message claims the number exceeds the page count, which is plainly untrue. The right fix is to compare with x > repPag.PageCount so that the check matches the message. I do not want to shift the value inside the validator, because the getter and setter already define the convention.

A test with a multi-page report should check that entering PageCount is accepted and shows the last page, and that PageCount + 1 returns the message. A single-page report is the sharpest case, since the current check rejects even page 1. Nothing else needs to change for this.